Several local variables in this ServerConfig code have names that describe the wrong thing. This makes the encryption, config-writing and component-transfer paths hard to follow. One variable named as an initialization vector actually carries error text, and later code reads it as an error message. The component being transferred is tracked under "chunk" names, though it holds a component name read from the data row. These should be renamed so each name says what the variable holds. Behaviour must not change: error messages, retry handling and file paths should all stay as they are today.

The method that builds the SQL for the import user declares a string called sIV and passes it by reference as the third argument to Cryptography.Encrypt_String. Later, when the root path is written, the same sIV goes into Encrypt_String again and then into Tools.WriteConfigData. After that call, any non-empty value is thrown as the message of a new Exception. The comment there already says sIV is "reused" as an error output. The variable is only ever read as an error string, so the name sends a reader looking for an initialization vector that does not exist here. The related code that calls Decrypt_String names its third argument tkn, which has the same problem. I'm renaming that one to sDecryptErr as part of the same cleanup, so the two crypto calls read consistently. It would be worth checking the Cryptography signatures to confirm that the third parameter really is an error out-parameter.

I'm renaming sIV to sErr rather than splitting it into separate encryption-error and write-error variables. Splitting might look cleaner, but it could change what reaches the throw. Today, whatever is in the variable after WriteConfigData is what gets thrown. A split could alter that depending on how WriteConfigData treats an incoming value, and I don't want to reason about that in a cosmetic change. A straight rename keeps the flow exactly as it is. I'll update the comment above the root-path encryption so it names sErr and still describes the reuse honestly.

In the transfer loop, ChunkName is assigned from oDr["VI_COMPONENT"]. It names the component file: it builds sTempTargetPath with the "T_" prefix, builds sFileTargetPath under the staging root or the X86\ or X64\ subfolder, and appears in the M_095 abort message. The loop also has real chunk bookkeeping through iChunkSize, iReadBytes and iTotalReadBytes. "ChunkName" therefore suggests a per-chunk identifier when it actually holds a per-component one. sLastFailedChunk has the same issue, because it records which component last failed so that a second failure aborts. I'm renaming these to sComponentName and sLastFailedComponent. ChunkName also broke the s-prefix convention the rest of the method follows, and the new name fixes that.

The retry logic has to stay the same in both places where it appears. One is the error-code branch and the other is the catch block. Each compares sLastFailedComponent against sComponentName, throws M_095 plus the component name and the error text if they match, and otherwise records the component and sets bRetry. I'll change every occurrence in both branches together, so one branch isn't left comparing against a stale name. The local declarations of sTempTargetPath, sFileTargetPath and sPath are unaffected except where they are concatenated with the renamed variable.

Other files in ServerConfig get the same treatment in this pass. Examples include iConType becoming iContentSearchMode, sValidateIndxRep becoming sSearchPath, sStrMailSendLocation becoming sBaseVaultPath, and the proxy locals. These are all local renames, so nothing outside their methods should be affected. Still, a full build is the real check that no reference was missed. A leftover ChunkName or sIV would fail to compile rather than fail quietly, which is reassuring.

Since no behaviour should change, a test should pin down the observable outputs. The root-path write should still throw the WriteConfigData error text when one is returned, and should still hide the file on success. A component that fails twice should still abort with M_095 followed by its name, and a single failure should still retry. Components whose vault path contains \X86 or \X64 should still land in the matching subfolder. Running the transfer once against a component that fails once and then succeeds, and once against a component that always fails, would exercise both the retry and the abort.